In the split window with drag and drop, objects from a drag that has already finished can be dropped again on a later mouse-button release that starts no new drag. Only the current drag's objects should ever be dropped. State left over from an old drag should not carry into later clicks.

Today MouseButtonUp reads the event from aArgs and calls base.MouseButtonUp. It ends the drag image before forwarding the drop, then calls ReleaseCapture. It never clears oDragWindow or oDragImageList, so both stay set after the drag. aDragObjects is never reset either. Subclasses that drop aDragObjects after this call therefore see the last drag's objects on any later button-up. That includes a plain click where no drag started. I can't clear aDragObjects at the end of the method, because those subclasses need it after the call returns.

So at the end I null oDragImageList and oDragWindow. At the start I null aDragObjects only when oDragWindow is empty. Empty signals that no drag is running, so the first release after a drag still keeps its objects. A test should cover two cases. First, a release right after a drag still leaves aDragObjects set for subclasses. Second, a later release without a new drag leaves it null. Whether the drag start always sets oDragWindow still needs a look.